The grid on this sheet still shows an add-new row, so users can try to add rows. The sheet is meant to hold only its one seeded row, and the model ignores adding and deleting. The grid should stop offering row addition, so the UI matches what actually happens.

In the grid's layout setup, the code sets AllowAddNew to Yes and AllowDelete to False. The comment explains this as "rows can be added but not deleted", consistent with BtnDelRows returning null. The model's AddRow and DeleteRow probably do nothing now, since the sheet keeps a single seeded row. If so, the add-new row invites input that is then dropped, which is confusing. I can switch AllowAddNew to No at the layout level instead of intercepting the add in an event handler. That way the UI never offers the action. I'll also rewrite the comment so it states the one-seeded-row rule.

AllowDelete stays False. SupportDataErrorInfo and the other styling settings are unchanged. Any button or toolbar that adds rows for this sheet still needs a look, so it doesn't bypass the grid setting. A test should check that after layout init the grid has AllowAddNew.No, and that the row count stays at one.